In this test file, the `using Commonder;` directive sits out of alphabetical order among the `Cyrivan.*` imports. The test that destroys the lamp object also does so with no explanation of why. Put the imports in order, and add a short note on the destruction step so that later readers understand the test's intent.

The import block runs `System.*` first and then `Cyrivan.*`, but `Commonder` is wedged between `Cyrivan.ArchiveNs` and `Cyrivan.GearSystem`. That breaks the ordering the rest of the block follows. I'll move it to just before `Cyrivan`, where it belongs alphabetically. Only the position changes, so nothing about compilation or behaviour does.

In the lamp test, the code ticks `EngineLoop` by 1f, asserts `lamp.activeSelf`, and then calls `Object.Destroy(lamp)`, ticks by 0f and resets `Player.Self.GamePos`. A reader can't tell from the code why the lamp is destroyed. My reading is that destroying it removes it from whatever module tracks it, so the later checks no longer touch it. I'll record that in a one-line comment rather than rename or restructure the test, because the test logic is fine. I should still check that the removal really happens on that zero-length tick. Since there is no behavioural change, the existing test run is enough to confirm it.